The sync client always talks to the hard-wired production relay, so it cannot be pointed at a local or test server. The user-set server override should reroute sync, including its live websocket connection, to that server, even when it is plain http.

Right now `Sync.Base` is a compile-time constant holding the production origin. Every sync request builds on it, and the websocket connect derives its address by swapping "https://" for "wss://". With a constant there is no way to reroute. The settings now carry a `ServerOverride`, and `Settings.Endpoint` probably rewrites a built-in URL onto that origin. Making `Base` a property that passes the constant through `Settings.Endpoint` means every call site picks up the override on each read, with no per-call rewrites. A restart is not needed after the setting changes. The updater gets the same wrapping, so all outside hosts follow one rule.

The edge case is the websocket scheme. An override such as a local http origin would survive the existing https-to-wss replace unchanged, and the connect would then fail on an http scheme. So I also map "http://" to "ws://". Since "https://" does not contain "http://", the two replacements cannot collide in either order. A test should pin the override with an http origin, checking that the derived websocket URI uses ws with the /v1/ws path, and that an empty override still yields the built-in host.